The slot game no longer builds against the updated shared easing library. Several ease style names have changed, and the name `Ease` is now ambiguous in files that import both DOTween and QuavoVia.Easing. The code needs to compile again and the animations must look the same as before.

This file imports both DG.Tweening and QuavoVia.Easing. The easing library probably now exposes its own `Ease` too, so any unqualified `Ease` here stops resolving. Qualifying every use would work, but a single `using Ease = DG.Tweening.Ease;` alias is less noise and keeps DOTween's meaning, which I believe is the one intended. I should still confirm no use in this file meant the QuavoVia type. The soaring-wilds coroutine also scales the slot back to `defaultGridSlotScale` over 0.25s using `EaseStyle.Back`, and that member is gone. `BackEaseOut` fits a pop back to rest: it overshoots, then settles. An in-variant would pull backwards before growing.

The same renaming runs across other files. Examples are `BackOut`, `InOutSine`, `LINEAR` and `EaseOutQuint` for eases, `EAudioType.Music`/`Sfx` → `MUSIC`/`SFX` for audio, and `EAnimTimeType._Delta` → `DURATION`. All of these must move together or the assembly won't compile. The row stagger delay (`soaringWildsExpectAnimEndDelay + y * soaringWildsExpectRowDelayMultiplier`) stays untouched. Verification is mainly a clean build, then a visual check that the wild scale-back still overshoots and settles row by row.